The column design routine that iterates buckling and eccentricity, and builds the buckling and antibuckling contexts, is cluttered with explicit `(object)` casts on arguments. Element, issue, section data and project data all get boxed this way before being passed to helpers. The casts add noise to long calls that are already hard to read, and they hide which argument is which. The same pattern appears in the shear/torsion and crack-width code. The calls should read cleanly, with those upcasts gone, and every computed value, iteration and result should stay exactly as it is today.

The routine runs an iterative pass. `CalcBuckling` rebuilds the section from the current `areaAs1` and `areaAs2`. Then `CalcTotalEccentricity` computes eccentricities in Y and Z from the external moments divided by `normalForce`. Then `InvokeCalculatePoint` fills `listOfOptimizedResults`, first for `CalculationDirection.Third` with the load case's own N value, and then, when the layout is not symmetric, for First, Second, Fourth, Fifth and Seventh, with `CalculatePoint` adding Sixth. Further down, the antibuckling and buckling contexts are built, and their length and `IsEnabled` flag, along with the antibuckling coefficient, are read through `GetColumnReinforcement(data.Issue)`. Nearly every one of these calls casts an argument to `object` first: `data.Element`, the cloned concrete material, `s`, `data`, `data.Issue`.

Those casts do nothing useful to the reader. Every reference type converts to `object` implicitly, so the explicit form only adds characters to calls that already carry nine or ten arguments. Why they were written this way is unclear. The Sixth-direction call already calls `CalculatePoint` directly with plain `s` and `data`. The buckling context also reads `data.Issue.ColumnReinforcement.ManualBucklingOnY` with no casting at all. So the uncast form is clearly acceptable in this code.

I am removing only the `(object)` upcasts on arguments. I am leaving the downcasts and unboxing alone: `(double)CellToBoxedDouble(...)`, `(BraveRex.Data.Selector<BraveRex.Data.Material>)`, `(BucklingResult)`, `(double[])` on the `InvokeCalculatePoint` results, and the `(BraveRex.Data.DataCell)` conversions. Those change the static type of a value and are needed to compile. I am also not replacing `InvokeCalculatePoint` with direct `CalculatePoint` calls, even though the Sixth direction hints that this would work. That would change which method runs, and that is a separate decision from cleaning up casts.

The one real risk is overload resolution. If any helper, such as `GetColumnReinforcement`, `CalcBuckling`, `InvokeCalculatePoint` or `GetConcreteMaterial`, has overloads where one takes `object` and another takes the more specific type, then dropping the cast would quietly pick the other overload. I still need to check the declarations of each helper touched here for such pairs. Boxing is not a concern, because all the cast expressions are reference types: element, issue, section, project data and material clone. The double and enum arguments never had the cast.

The same cleanup belongs in the other places that use this style. In the shear and torsion design, the casts sit around `GetIssueNumber`, `GetForShearCheckbox`, `GetConcreteMaterial`, `GetCalculation`, `GetShearCoefficients` and `GetCRdc`. In the crack-width code they sit around `GetStressesOf` and `GetS_r_maxOf`. In the T-section bending they sit around `CommonCalcSimpleBendingDesignCalcForRectOf`. Doing them together keeps the codebase consistent, and the overload check there is the same one. In the crack-width file, removing the casts leaves stray spaces after the commas. That is cosmetic, but worth tidying.

For verification, a compile is the first gate, since any cast that was actually needed fails there. Beyond that, a test should pin down the column design output for a fixed element and load case, both symmetric and asymmetric. It should cover the iterated `areaAs1` and `areaAs2`, the `bucklingData` and `antibucklingData` coefficient, length and `IsEnabled` values, and the full `listOfOptimizedResults` contents in order. It should include a case where the load's N is zero and gets replaced, because only the Third direction uses the raw force. Matching results before and after show that no overload changed.